When PCM mode (GraphConvertInfo.MediaDataPCM) is on, 8-bit WAV files load with the wrong sample values. Unsigned 8-bit samples are scaled to 0..1 instead of -1..1, so they are offset from 16-, 24- and 32-bit files of the same sound. Every depth should load as the file's actual samples, centred on zero.

In the PCM path, the reader converts raw integer samples to floats by depth. For 8-bit it divides the byte by 255. Its own comment admits this maps 0..255 onto 0..1, not -1..1. The cause is that 8-bit PCM is unsigned with 128 as silence. So silence comes out near 0.5, and the waveform has a DC offset and half the range of the other depths. I want to subtract 128 and divide by 128. That puts the midpoint at zero and scales like a signed 8-bit value, matching what a decoder reports. Dividing by 127.5 after centring would also land inside -1..1, but its steps would not match a reference decoder.

The test should cover all four depths (pcm_u8, s16le, s24le, s32le), not just 8-bit, so the other branches are pinned down too. It generates a short stereo WAV with ffmpeg and decodes a reference. With MediaDataPCM forced on, it reads the file through UtilityGraph.ReadFile. It checks that there are two graphs and that the interleaved samples match the reference within 1e-4. The flag is global, so the test restores it in a finally block.